The lyrics editor has several rough edges. Each time the grid is written back into the text, an extra empty line is added at the end. The uppercase and lowercase buttons only offer "every occurrence or nothing", with no way to change just the selection. The romaji-splitting and hiragana buttons fail when no kana table was loaded beside the program. Cancelling the Open dialog can still open the previously chosen file. All of these should behave predictably: the text round-trips unchanged, the user can pick whole-text or selection-only case changes, and missing tables and cancelled dialogs do nothing.

When the editor is activated after grid edits, it rebuilds textFile.text by looping over textFile.lines and appending each timeCodeGrid entry's GetTimeCodedLine() followed by "\r\n". The lines came from a split on CRLF, so there is one separator fewer than there are lines. Appending after every line therefore adds a trailing CRLF on each rebuild. A text that already ended with a newline has an empty last entry, and it gains another. The fix is to put CRLF only between entries, that is, when i is less than textFile.lines.Length-1. The same rule applies in the text file class's UpdateTextFromLines, which has the same every-line-ends-with-CRLF habit. Both places have to change together, or the two rebuild paths will disagree.

The case-conversion handlers show an OKCancel box whose OK converts every occurrence through tb.Text.Replace. I want three choices. Yes converts the whole text as before, No converts only the selection, and Cancel leaves everything alone. So the buttons become YesNoCancel, the whole-text branch tests for DialogResult.Yes, and the comment states the new meaning. I still need to check the code after that branch to be sure the No path really converts just the selected text and that Cancel falls through untouched. The existing test that answers OK must now answer Yes.

ConvertRomajiSepButton_Click and ConvHiraganaButton_Click call kanaTable.BreakupRomajiString directly. If the table file isn't next to the program, kanaTable is probably null and the click throws. An early return when kanaTable is null is the simplest correct behaviour: there is nothing to convert with, and the preview pane should stay as it is. A test can delete the table file, restart, put text in the editor, click both buttons, and assert that textBox2 stays empty.

Open() calls ShowDialog(), ignores the result, and then checks only that FileName is not empty. After one successful open, FileName keeps its value, so cancelling the dialog reopens the old file. The check has to require DialogResult.OK as well as a non-empty name. The browse buttons in the new-song dialog have the identical pattern and get the same treatment.

Tests should pin down the following. Rebuilding from the grid leaves a text without a trailing newline unchanged, and a text with one keeps exactly one. The Yes answer still uppercases every instance, as the existing case test expects. Both conversion buttons are harmless without a kana table. An Open that is cancelled does not reload anything. I'll also confirm that ShiftTimes and CanSubtract tolerate an unsplit text, since a null timeCodeGrid would otherwise break them.